Name searches in the Setting area's list endpoints are case-sensitive in a surprising way. They match only when the search text is typed in lowercase. This covers units of measure, report device parameters, custom parameters, report devices and reports. Searching "Gram" or "MONTHLY" returns nothing even though the record exists. Users expect a name filter to ignore case, and typing a name as it is displayed should find it. Every one of these name filters should match regardless of the case of the typed text. Paging, totals and ordering should otherwise stay as they are.

Each of these list actions in the controller branches on whether a name was supplied. When it was, a LINQ query restricts the candidate ids to rows whose name contains the text. It filters Uoms, DeviceCustomParameters and Reports on their own Name. For ReportDeviceParameters and ReportDevices it joins to DeviceParameters or Devices and filters on x1.Name. In every case the stored name is lowercased with ToLower(), but the incoming text is passed to Contains unchanged, sometimes after a (string) cast.

That asymmetry is the bug. Lowercasing only one side means any uppercase character in the search text can never match, because the column side has no uppercase left. The filter works only when the caller happens to send lowercase. The existing comments even describe it honestly, saying the name is lowercased and compared "with the text as given". Those comments need rewording along with the code.

The smallest fix that matches the existing intent is to lowercase the argument as well, using name.ToLower() or ((string)name).ToLower() where a cast is already in place. I could reach for a culture-insensitive comparison overload or EF.Functions.Like instead. But whether those translate depends on the provider, and the code already relies on ToLower() on the column translating to SQL. Lowercasing a local string just gets evaluated client-side as a parameter, so it carries no translation risk. Keeping the same shape across all seven call sites keeps the file consistent. It also leaves the count, paging and orderby logic untouched, so totals and page numbers come out as they do now.

On edge cases, name is only used in the else branch of the string.IsNullOrEmpty check, so ToLower() is never called on null there. In the report-related actions name is cast with (string). I should check that those branches are likewise guarded against null or a non-string value, because a null would now throw when I call ToLower() on it. Before, it was passed straight to Contains. ToLower() uses the current culture, which could differ from how the database lowercases some characters, the Turkish dotted i for instance. For ordinary names this is probably fine, and it is the same behaviour the column side already has.

I'll go through every name-search site in this controller. That means the Uom searches by parameter and by id list, report device parameters, custom parameters, report devices, and the two report list queries. That way none is left lowercasing only one side. Other controllers may use the same pattern. That still needs a look, but it is outside this file.

A test should pin down that a mixed- or upper-case query finds the record. The report tests currently call Report/AllReportList with name.ToLower(), the only case the bug lets pass. Switching that call to name.ToUpper() and expecting the single report id back exercises the fix directly. Similar uppercase queries against the Uom and device endpoints would be worth adding. GetReports is already called with the name as given, so that call keeps covering mixed case.